Under Mono, rows in auto-sized grids can come out too low to show their text. The report grid of the QA dialog is one example. Mono sizes each row to the text alone. Its cell painter then drops any line that does not fit whole, so a wrapped row can lose its text. The present fix only keeps every row one line high, so multi-line rows still lose text. It also applies the same minimum height on every platform and to every grid. Every row of such a report should show its text, and .NET layout should stay as it is.

The grid styling routine sets RowTemplate.MinimumHeight to the font height plus the default cell padding plus 5. It also attaches keepRowOneLineHigh to RowHeightChanged, which raises a row back to that minimum when it falls below it. This guarantees one line and nothing more. A row with wrapped, multi-line text that Mono auto-sizes gets the height of its text only, without padding or borders. Because Mono's painter draws no partial line, that row can still show less than it should: the last line, or nothing at all. The fixed minimum also changes row heights on .NET and in grids that never auto-size, where nothing needs correcting.

So I drop the template minimum and attach the handler only when Mono.Runtime resolves as a type. The handler leaves a row alone if it has no DataGridView or if the grid's AutoSizeRowsMode is None. Otherwise it takes the row's preferred height, measured with GetPreferredHeight in AllCells mode at fixed width. It adds the default cell padding's vertical size plus 3 pixels for borders and the painter's margin, beyond what the measure already counts. The row grows only when it is lower than that. Setting Height raises RowHeightChanged again, but on that second pass the row is already tall enough, so the handler stops. Keeping the Remove/Add pair avoids attaching the handler twice when a grid is styled more than once.

To test this, CellShowsText should accept any grid, with the main grid as the default. The translation test that opens the QA report can then check that column 1 of every row in dgvGlo paints text.